Two parts of the game have no tests. The first is the boss level. Nobody checks that the boss generator builds a level whose end room holds the boss, or that the boss wakes and raises his shield while his intro plays. The second is the alternative enemy. No game code names it, so it only appears when placed in a scene, and nothing checks that it walks to the player and drops its scrap when killed. I want both covered so regressions there are caught.

The enemy tests in this class cover the ordinary enemies, but two behaviours only happen through scenes. For the boss, I can route scene loading through LevelRooms.Furnishings: the "End" room's furnishing builds the boss with BossFight.Build and captures him. Then I build a generator with the boss generator type, generate the level and run its steps through LevelHost. The test asserts that the BossController found is the one the end room produced. After 120 frames of his intro, it asserts that his DamageBlocker is active. That pins the wake-up and the shield, not just the load.

For AltEnemy_Controller there is no factory in game code, so I need a small helper that assembles it the way a scene would. It takes the common enemy body and adds a Seeker and an Enemy_Path. It also sets scrapAmount and registers the "Economy/scrapfab" resource, because the enemy loads scrap from Resources when it dies. In the test the enemy starts at z = -5 with 2 scrap. After 120 frames it should be past z = 5, which shows it is pathing toward the player. I then send 1000 damage through its HealthHandler and run two frames. The test counts exactly two rigidbodies whose names start with "scrapfab" and checks that the controller has been disabled. That catches both a missing drop and a doubled drop.